We are moving the app off ReactiveUI.Fody, but the device configurator dialog view model still tags about twenty properties with the fully qualified Fody `ReactiveAttribute`. Examples are `IsLedColorSelectorVisible`, `DmxRepeatRateMax`, the firmware, network and voltage readouts, `RxMsgFramingErrors`, the busy and progress flags, and the LED defaults. While these references remain, the Fody package can't be dropped and the project won't build without it. The dialog has to keep behaving exactly as it does now, with every one of these properties still updating the bound UI when its value changes.

This view model declares every one of these properties by hand, with its own `m_`-prefixed backing field and an explicit getter such as `get { return m_isBusy; }`. Each one also carries `[ReactiveUI.Fody.Helpers.ReactiveAttribute]`, written with its full name instead of through a using directive. Because of that, this file depends on the Fody helpers assembly even though there is no `using ReactiveUI.Fody.Helpers;` line to spot. Once the package reference goes, every one of these attributes becomes a compile error.

The Fody weaver is meant for auto-properties, where it rewrites the setter to raise change notifications. These properties already have bodies, so the attribute probably does no real work here. My understanding is that the setters already call `RaiseAndSetIfChanged` on their fields, the same pattern the dialog and automation view models use elsewhere in the migration. The attribute looks like a leftover marker. I still need to read each setter in this file to confirm that it raises `PropertyChanged` itself. If any setter only assigns the field, taking the attribute away would silently break its UI binding, and that setter would need a `RaiseAndSetIfChanged` call.

The other files in this migration use two different approaches. Where a property is a bare auto-property, they swap in `ReactiveUI.SourceGenerators`, make the class `partial` and make the property `partial`. Where the property already has a handwritten body, they just drop the attribute. This file belongs to the second group. Converting these properties to partial generated ones would mean deleting the `m_` fields and every accessor body, plus marking `RalbenorDeviceConfiguratorDialogViewModel` as partial. That would be a much larger edit, and it could change behaviour if any getter or setter does more than plain storage. Putting the source-generator `[Reactive]` on a property that already has a body would also be wrong, because the generator expects a partial declaration. So the smallest correct step is to delete the attribute line and leave the class declaration and the fields as they are.

I'll cover the properties in the sections around 662 through 989 of the class. That includes the boolean selector and the byte limit near the top, the twelve string readouts from `FirmwareId` to `VUsb3v3ReadingMillivolts`, the `ushort` `RxMsgFramingErrors`, the progress flags `IsQueryHwInfo`, `IsQueryConfig`, `IsSettingConfig`, `IsFactoryResetting` and `IsBusy`, and the two LED default strings. Some properties sit between these hunks, around 900 and 958, and I should check whether they carry the attribute as well. I should also search the whole file for any remaining `ReactiveUI.Fody` token, so nothing is left holding on to the package.

Beyond this file, the removal only pays off once every reference is gone. The project file probably still lists the Fody and ReactiveUI.Fody packages and has a `FodyWeavers.xml`, and both need attention once the last attribute is removed. Other view models that still use `[Reactive]` on auto-properties need the partial source-generator treatment. `LedMappedFixture.Description` is an example: it has an initializer, so it gets an explicit field and a `RaiseAndSetIfChanged` setter instead.

A test should build the view model and subscribe to `PropertyChanged`, or use `WhenAnyValue`. It should then set a sample of these properties, for example `IsBusy`, `FirmwareId`, `DmxRepeatRateMax` and `RxMsgFramingErrors`, and check that exactly one notification with the right property name arrives for each real change and none when the same value is assigned again. A build without the Fody package also has to succeed, which confirms that no hidden reference to its attribute remains.